The disposal paths of the FabricationAncillaryUsage proxy call a native destructor through an opaque helper name, `utc`. Anyone reading or auditing the teardown cannot tell what that call does. The destroy step should read plainly, like the other proxy wrappers being cleaned up, with behaviour unchanged.

The wrapper releases its native FabricationAncillaryUsage in two places. On explicit Dispose it destroys the object and frees its 56-byte block on the calling thread. On the later path, once the owned pointer is non-null, it does the same. Both call `Module1.utc` before the sized `Module1.delete`. The name `utc` says nothing about its role, so the teardown order (destruct, then free with a matching size) is hard to check. The same problem runs across sibling proxies such as the conduit iterators, ConduitSize and AirLoopData, which are getting descriptive names in the same pass.

I will rename the helper to `DestroyAncillaryUsage` at both call sites. That matches the `DestroyConfigurationInfo` style used for the fabrication sibling, rather than the `_Destruct` suffix used in the Electrical and Mechanical proxies. The sized `delete` with 56 bytes stays as it is. Only the native destroy helper changes, so its declaration in Module1 must be renamed too, and any other callers of `utc` need a look. Behaviour should not change. A test only needs to confirm that both dispose and finalization still release the object exactly once, and that the build resolves the new symbol.